The horizontal-resistance scoring code is hard to read because several local names and one constant describe something other than what they hold. The ±3% touch band is named as a pullback. The -15% drop threshold is named after a candle body. The recent-window start is called a slice. A close-near-level counter is called bodyCross even though a separate "body_cross" score means something else. The separated-touch list and the segment-peak index use throwaway names. Rename these so each name says what it measures, with no change to candidate levels, scores or breakdown labels, so later tuning of the scorer is less error-prone.

The scorer takes each level p from CandidateLevels and walks past. It counts a touch when the high or close lies within REACH_PULLBACK of p. It tallies recent, trend, local-high, exact, rejection and near-close touches, collapses touches closer than three bars into a separated list, and then builds a weighted breakdown. Nothing here is broken. The problem is that the names mislead anyone who tries to tune it. REACH_PULLBACK sits among the REACH_ZONE and REACH_EXT constants, which describe recovery zones, but it is really the symmetric tolerance used for touching. I rename it TOUCH_TOLERANCE. It is used both in the high-close clustering and in the wick and close touch tests, so both uses change together, and its value of 0.03 stays as it is.

The worst name is bodyCross. It counts closes within 1.5% of p and feeds the breakdown entry "close_cap_touches". Meanwhile a different entry, "body_cross", is added from withinBody. Anyone reading the breakdown would assume the two are linked. Renaming the counter to closeCapTouches matches it to its own label and removes the clash. I leave the string keys exactly as they are. Downstream consumers of Breakdown, and probably any logs or Trace output, key on those strings, so renaming them would be a behaviour change and not a cleanup.

In the trend-start search, breakBody is the fraction by which a low must fall below the running high (0.15). Next to recoverRatio, the name dropRatio reads naturally. trSlice is simply Math.Max(0, past.Count - 160), the first index of the recent window. It is used both for recentTouch and for the recent_violations loop, so I rename it recentStart in both places. The underscore-prefixed _cl and _last become separatedTouches and lastSeparated. That ties them to the "separated_touches" score and to TouchCount on HResCandidate, which they feed. In the tested-peak adjustment, lastSeg holds the index of the highest high over the last 120 bars, not a segment, so segMaxIdx pairs it with segMax.

I considered deeper changes, such as pulling the 0.015 close band or the 160-bar window into named constants the way TOUCH_TOLERANCE is. Those would widen the scope and invite value changes. I keep this to renames only, with every literal and comparison left the same. That way the only thing to verify is that each old identifier maps one-to-one to its new one, with nothing left over. Other files in the project are getting similar renames (cluster and horizontal return values, the 20-bar reference close), but those are independent of this one.

The edge cases are about shadowing and scope. recentStart and separatedTouches must not collide with anything else in the method. trendStart, touchIdx and touchEpisodes already exist and stay distinct. dropRatio is a local const inside the trend-start routine, so it cannot leak. The renamed constant is private, so no outside caller depends on REACH_PULLBACK, though a project-wide search is still worth a quick look to be sure.

A test should pin behaviour before and after. For a fixed set of candle series it should check that FindCoreWithCandidates returns the same level and the same candidate list. It should also check that each HResCandidate has the same Score, TouchCount, LocalHighTouches, ExactTouches, RejectionTouches and Breakdown, with identical key names and values. The tested-peak path should give the same selection on a day closing more than 5% below its open.